Grid and list views refresh their selection through a scattered set of static helpers on ComponentBase with inconsistent names: ijh, SelectIndex, RefreshView, UpdateView, SetViewSelection and ScrollToRow. Each call site needs the right one, and the names say nothing about what they do. I want one clearly named call on the view itself, so these refreshes read the same everywhere.

In this view, pointList gets its selection and redraw from ComponentBase.ijh(pointList, index) in three places. After a successful RemoveItemAt it passes the removed index. After inserting a chord it passes index + 1, with index clamped to 0 first. On reset it passes 0. Other views do the same thing through differently named static helpers, and they pass both ordinary indices and sentinels such as -1 and -3. The cryptic name ijh hides the fact that these are all one operation on the view.

I'm replacing each call with an instance method on the list, pointList.SetFlagsAndIndex(...), and keeping every argument exactly as it is, including the clamping and the sentinel values. That way behaviour should not change. A shared instance method on the view type is clearer than another static wrapper and lets call sites read naturally. The remaining call sites in the other views have to move over at the same time, and ComponentBase's old helpers probably need review or removal. Tests should check that after a remove, an insert and a reset, the selected index matches what it was before.